In the announcement list, clicking the Custom File cell of a row does nothing. Users have to open the properties dialog just to pick one of that row's custom files. They want to choose a custom file straight from the list cell instead.

The designer wires tAnnouncementList to CellCheckChanged and DoubleClick, but nothing subscribes to CellMouseDown. The form already has a tAnnouncementList_CellMouseDown handler that sets m_bCellMouseDown, and nothing calls it. I hook it up in the designer's InitializeComponent. Then I extend the handler. It acts only on a left click in column 3 with a valid row. It fills the row's CustomFileList from AnnouncementList entries whose Original is "0", but only when that list is empty, and it marks as checked the entry whose DisplayName matches the current cell text. It then shows AudioFileListFrm. I reuse that existing dialog rather than build an inline editor.

When the user confirms and picks a non-empty name, I clear the version checkboxes from column 4 onward and set the cell text. I do this under m_bIsChange so CellCheckChanged doesn't wipe the Custom File text. Tests should cover three cases: clicks on other columns or with the right button are ignored, cancelling the dialog leaves the row untouched, and a confirmed choice leaves the text set with the version boxes unchecked.